Right now the main window only offers Office > Add patient, which always opens a blank form. A saved patient can't be reopened for editing from the menu. Users need to pick an existing patient under the Office menu and open it in Add_Patient's edit mode.

Today MainForm's only patient handler is menuAddPatient_Click. It shows Add_Patient with the session and connection string but no PATIENT_ID, so the form always starts as a new patient. Edit mode exists on Add_Patient when PATIENT_ID is set. Nothing in the main menu sets it, though, which is why the patient tests have to build the form themselves. I'll add an "Open patient" item under menuCalls ("&Office") and fill its submenu when Office opens, using DropDownOpening. That way patients saved moments ago appear without any refresh step. A fixed list built at startup would go stale. The list comes from BL_PATIENT_MASTER.FetchDataSet. I'm assuming column 0 is the id and column 1 is a display name, which still needs checking.

Each entry reads "name (id)", and its click handler calls ShowChild with PATIENT_ID set. The id is copied into a local inside the loop, so each handler captures its own value. FetchDataSet may return null, and in that case the submenu stays empty. The designer needs the new field, the AddRange entry and the event hookup. The test should open the Office dropdown, find the item whose text ends with " (id)", click it, and check that the form opens in edit mode.